ToBestFraction(value, maxDenominator) fails in two ways. For a value of zero or less it returns 0/0, so negatives and zero get no usable fraction. The denominator equal to maxDenominator is never tried, though it should be allowed. It should return the closest fraction for any input value, with denominators up to maxDenominator inclusive.

Right now ToBestFraction seeds its running error with the value itself. A candidate therefore has to come closer than the distance to zero before it is accepted. When the value is zero or negative, nothing can pass that test, bestN and bestD keep their initial zeros, and the result is 0/0. The loop also runs with n < maxNumerator, and maxNumerator is simply maxDenominator, so the largest allowed denominator is skipped. I plan to seed the error with double.MaxValue so the first valid candidate always wins and negative inputs are handled like any others. I will also make the bound inclusive. I am keeping the existing search and not adding a special branch for values of zero or less, because the seed is the real cause.

n = 0 is still part of the search. I need to check how the loop body treats a zero denominator, so it never yields a division by zero or wins as a candidate. The summary comment should say the range is 0 to maxDenominator. Tests should cover a negative value such as -0.5 giving -1/2, zero not giving 0/0, and a value whose best match needs exactly maxDenominator as the denominator. Callers that relied on getting 0/0 for non-positive input probably need a look.